The E2M E2xFCC1 device list in the CAN generator names only R7F702Z04CEDBA and R7F702Z02CEDBG, so R7F702Z04BEDBA is not recognized as an E2M E2xFCC1 part. The CAN generator should accept that part number, and every other module generator should too.

Right now DEVICE_NAME_E2M_E2xFCC1 holds "R7F702Z04CEDBA, R7F702Z02CEDBG". In the Eth and Fls map-name classes, DEVICE_NAME_E2M_E2xFCC1_373 already lists R7F702Z04BEDBA next to R7F702Z04CEDBA. So that part passes a 373-package check but fails the family check, and the full list and its subset disagree. The fix is to add R7F702Z04BEDBA to the family string, placed after R7F702Z04CEDBA. It keeps the same comma-and-space separator, so any code that splits the string and trims the space after each comma still works. I am not adding a separate per-module constant, because every generator keeps its own copy of this string.

The same string is repeated in Adc, Wdg, Port, Dio, Fr, Icu, Fls and Eth, and all of them need the identical change. The comments in Fls and Eth that say the subset and the full list do not match become false, so they should go. Port's comment about the mismatch probably needs another look too. These values are const, so any project that uses them must be rebuilt. A test should check that splitting the CAN constant gives all three part numbers, and that every part in the _373 and _292 subsets appears in the full list.